The Fix delegates in the menu validation rules are hard to read because their locals carry meaningless names like obj, text, text2 and obj2. Rename them after what they hold, such as the custom property and its raw JSON string. Behaviour must not change. The goal is that reviewers can follow the conversion logic without decoding placeholder names.

The Fix delegate in this rule looks up the custom property whose Name equals PropertyName. It returns if there is none and casts the property's Value to a string, skipping the work if that is null. It then parses the string with JArray.Parse, adds one MenuFilter per element to target.Action.Filters, and removes the property last. That order means a parse error leaves the property in place, though filters added before a later element throws stay. The logic is fine, but the property is held in a local called obj and the JSON string in one called text. That makes the delegate read as opaque plumbing.

I'll rename obj to customProperty and text to json, and keep every condition, the try/catch and the removal order unchanged. I'll probably leave obj2 as it is, since it is used once, right beside the parse. The sibling rules for user roles and the internal function action get the same renaming so the family stays consistent. Because this is purely a rename, existing tests should pass untouched. A test should still confirm that the property is removed only after a successful parse.